Several settings files in the View settings module still carry using directives for visual, database, component-settings and app-configuration namespaces they don't appear to use. The imports should be trimmed to what each file actually needs, with the build and behaviour unchanged.

This file imports SmartFrame.Basic and SmartFrame.Modules.DataPro.UMRR. It also pulls in SmartFrame.Visual.Generics3D.Basics, the Generics base and utilities namespaces, Modules.Database, and several Modules and App component, configuration, display and sensor-setting namespaces. These look like leftovers. They tie the file to assemblies that are being reorganised, so some of those namespaces may go away or move elsewhere. I plan to drop every directive I think is unused and keep Basic and UMRR. I'd rather do that than add aliases or fully qualified names. The blank lines left between the remaining groups are harmless.

The risk is an extension method or attribute type that is only reachable through one of the dropped namespaces. That would show up as a compile error, not a runtime change, so a clean build is the real check. I still need to look at types used only in attributes or converters.

The sibling settings files get the same trim. AutomotiveSettings also changes base class to INotifyPropertyChangedImpl. Existing settings tests should still pass, including serialization and property-change notifications.